If a rendering or evaluation job's callback adds another job while processing is running, the processor can break: the job lists change while they are being walked, and the buffer queue is shared between the producer and the worker thread with no coordination. Jobs added mid-run should simply take part from the next buffers onward, without errors or lost buffers.

Right now AddBuffer checks buffers.Count against maxBuffers and enqueues from the producer side. The worker loop checks Count, dequeues, and at the end calls autoReset.Reset when the queue looks empty. None of this is synchronized, so the Queue can be corrupted or miscounted. The job lists have a different problem. AddRenderingJob and AddEvaluationJob call Add on the live renderJobs and evalJobs lists. The worker probably enumerates those lists, so a job callback that adds a job during that enumeration would invalidate the iterator. I still need to confirm how the loop iterates.

For the queue, I will take a lock on buffers around the capacity check plus enqueue, around the empty check plus dequeue, and around the final empty check plus Reset, so that no buffer can arrive between the check and the Reset. RunThread stays outside the lock. For the job lists, locking the worker's whole iteration would deadlock or re-enter when a callback adds a job. So I will copy on write: build a new list holding the old jobs plus the new one and swap the reference. An in-progress enumeration keeps the old list, and the next buffer sees the new one. The Contains duplicate check remains unsynchronized, which is acceptable for single-writer callbacks. The test should register jobs whose callbacks add other jobs, then check that the added jobs both render and evaluate at least twice.